The trigger dispatch method that routes each flight event to its handler is hard to read. It keeps the speech exchange it builds and passes along in a local with a terse, unclear name. The liftoff branch declares that local through a cast of null. The same kinds of names and copy-then-append patterns appear in the handlers nearby. I want this code to read clearly, with names that say what the exchange is, so that future changes to trigger handling are easier to review. Behaviour must stay exactly the same.

The dispatch method checks `Trigger` first. For `AircraftLiftoff` it declares a null `SpeechExchange` and passes it by ref to `OnAircraftLiftoff`. For every other trigger it looks up the flight states for `ATC._Type` and builds a new `SpeechExchange` from the user aircraft's call sign and spoken call sign. If the current `FltStateMgr.State`, or `FlightState.All`, is in that list, it switches on the trigger and hands the exchange by ref to the matching handler. Afterwards it calls `CorrectCallsigns` whenever `CallSignMgr.CallSignIsValid` rejects the exchange's `InitialPhrase`. That check runs even when the state filter skipped the switch.

The problem is legibility, not behaviour. The local is called `xa`, which tells a reader nothing. The liftoff branch writes `var xa = (SpeechExchange)null`, a cast that exists only so `var` can infer a type. A maintainer scanning nearly sixty `case` arms sees `ref xa` repeated everywhere and has to work out what it is. The neighbouring handlers have the same kind of trouble. One takes its parameter as `MassMessage`. Another keeps a turn result in `num`. Several copy the ref parameter into a throwaway local just to append text to a phrase.

I'm renaming the local to `exch` in both branches and declaring the liftoff one with an explicit type, `SpeechExchange exch = null;`. `exch` matches the parameter name I'm giving the handlers, such as `OnPerformWpt(ref SpeechExchange exch)`, so the name reads the same on both sides of the call. I considered a fuller name like `speechExchange`. It would make the long switch wider without adding meaning, and the copy-into-local pattern elsewhere already uses names like that. Reusing them would blur those copies with the real exchange.

Edge cases are few because this is a rename. Every use of the local has to change together: the declaration in each branch, every `ref` argument in the switch, and the final `InitialPhrase` check and `CorrectCallsigns` call. A missed one fails to compile, so the compiler catches omissions. The liftoff path must still pass null, and the explicit declaration keeps that. The cast of null only compiles if `SpeechExchange` is a reference type. That matters for the sibling cleanups that replace "copy to local, then assign" with `+=`. With a class, the copy and the ref parameter point at the same object, so appending through `+=` gives the same text in the same order.

Alongside this method, I'm making the same cleanup in the related handlers. `MassMessage` becomes `exch` throughout `OnPerformWpt` and `OnApproachToFinal`, including the calls to `CheckAssignedAltitude` and `SetATCController`. `num` becomes `headingChange` where `TurnToHeading`'s result picks the turn direction, and the `>= 0` comparison stays as it is. The `speechExchange`/`speechExchange2`/`exchange2` copy patterns collapse into direct `+=` on the parameter. Any comment that explains the copying should be checked so it still matches the code. Other callers of these private handlers are unaffected, because parameter names are not part of the call.

A test should pin down that nothing observable moved. For a sample of triggers, each still reaches the same handler. The liftoff handler still receives a null exchange. When the flight state is outside the controller's list, no handler runs but the call-sign correction still applies to the freshly built exchange. For the appended phrases, the `InitialPhrase` and `DisplayPhrase` text should be compared before and after the cleanup to confirm that existing text is kept and the new text follows it.